When the aircraft is handed off to a newly assigned ATC controller, each feature builds the switch through its own helper: CheckIn, CheckTowerController, RespondToContactRequest, UpdateATCForControllerChange, MakeFollowMsgSpeechExchange, ControllerContributesTowerClearance and so on. Controller switching should go through a single consistent routine, so that every handoff changes controller and builds its speech exchange the same way.

In this spot, after ground is assigned, the code calls CheckIn with the assigned controller, the speech exchange by ref, and two flags (false, true). Several other places make the same call shape through differently named helpers. All of them take (controller, ref exchange, bool, bool) right after an ATCMgr.Assign* call. The duplication probably means the handoff behaviour can drift between features. The fix I'm choosing is one shared SetATCController with that same signature, and every call site moves to it. The flag values stay as they are at each site; the takeoff-point tower handoff, for example, passes true as its first flag.

I still need to check that the old helpers did not hold site-specific logic that callers depend on. Two things I need to confirm: what each one did to InitialPhrase and DisplayPhrase, and whether any left the exchange empty. Some callers append text afterward or test string.IsNullOrEmpty(InitialPhrase), so the shared routine must produce matching phrases. A test should check two things for a ground, tower and center handoff. The active controller must become the assigned one, and the exchange phrases must match what the old paths produced.